The test web server helper serves the example site in a way that drifts from how the site is really deployed. A layout action can only add files on top of a plain copy of the site folder, so the tests cannot use the site's own layout step. The Host header that reaches the application also probably loses the non-default port the tests run on. That makes host-dependent behaviour, such as rebuilding the current URL or checking a same-site referer, untestable. I want the tests to serve the site exactly as the real layout produces it, and to see the request's host with its port.

Today `WebServer.Start` copies the site folder into the temporary document root with `CopyDir`. It then fills `bin` with the listed assemblies and the `*.so` files from the test output, and only after that calls the optional layout action on `SiteDir`. So a layout can only patch a finished copy. The example site's caller uses this to delete `run.sh`, create `App_Data` and copy in `pageBase.js` and `mime.types`, which duplicates by hand what the site's own layout does. I want the caller to run the site's real layout script instead, and for that the layout has to own the whole folder. When a layout is given, it should replace `CopyDir` rather than follow it.

I'll call the layout at the point where `CopyDir` is called now, and drop the later call. The assemblies and `.so` files from the test output are then copied into `bin` after the layout, so the build under test still ends up in the folder. `Directory.CreateDirectory(bin)` still runs afterwards, but the layout probably has to create `SiteDir` itself, since nothing creates it first. The header comment needs updating to say the layout lays the site out instead of the plain copy.

The second problem is the host. The nginx config includes the stock `fastcgi_params` and passes nothing extra about the host, and the tests run on a free port, not 80. I'll set `HTTP_HOST` to `$http_host` explicitly, because that keeps the host exactly as the client sent it, port included. The application side changes with it: `isValidReferer` now compares against the host of `CurrentDomain`. A test should check three things. It should check that the rebuilt current URL equals the site URL with its port and query, and that a same-site referer passes. It should also check that a referer from a foreign host fails. A request for a missing page is also worth a check, to confirm the error is still logged under the new layout.